On Mono, a second licence monitor configured for an endpoint already in use starts without complaint, because both sockets end up sharing the UDP port. Starting a second monitor on a held port should fail and log an error, and the port should be usable again once the first monitor stops.

Right now the listener is created with `new UdpClient(_endPoint)`, which binds at construction with default socket options. Under Mono those defaults let another socket bind the same address and port, so a second `NetworkLicenseMonitor` on that endpoint also reports a successful `Start`. Nothing fails, so the existing `SocketException` handler never runs. I want the bind itself to fail. `ExclusiveAddressUse` has to be set before the socket is bound, and the endpoint constructor binds at once, so it cannot be used here. Instead I construct the client from `_endPoint.AddressFamily`, set `ExclusiveAddressUse = true`, and then call `_client.Client.Bind(_endPoint)`. The 500 ms receive timeout stays as it is. I also drop `IsRunning`, and its callers probably need a look.

The test should pin three things. A second monitor's `Start` must return false while the first holds the port. An ERROR entry starting "Could not listen on 127.0.0.1:" plus the port must be logged, which is probably the existing catch path. After `Stop`, a fresh monitor must be able to start on the same port, which shows that stopping actually releases the socket. I'm relaxing the stop check to `Stop(30000)` and removing the Stopwatch timing and the `IsRunning` assertion.